The sub-profile kind enumeration in the scan processing code carries a second set of names (InputSubProfile, ProcessingSubProfile, ExportSubProfile, Profile) that only exist because the scan app's main frame was written against them. They sit as aliases of INPUT, PROCESSING, ARCHIVING and NONE, so every kind has two names. That makes the type harder to read, and code that lists or prints the names gets both. I want the enum to keep one name per kind, with the scan app's frame using the canonical names and behaving exactly as it does today.

Today the frame refers to sub-profile kinds only through the alias names. The toolbar is built with three sub-profile buttons for InputSubProfile, ProcessingSubProfile and ExportSubProfile. The configure menu handlers pass the same aliases to ProcessingCore.ConfigureSubProfile. Two configure paths skip ProcessingCore_ProfileContentChanged when the type is input or processing. The split-button drop-down handler treats a button whose SubProfile is Profile as the whole-profile button and fills the menu through InitProfilesMenu. Each alias is defined as equal to a canonical member, so the values match. The only issue is that the names are duplicated.

The cause is that the enum tries to serve two vocabularies at once, and the comment on the alias block says as much. Duplicate names in a C# enum are legal, but they have costs. Enum.GetNames lists extra entries. ToString on such a value can probably return either name. Anyone reading a switch or a comparison has to know that ExportSubProfile and ARCHIVING are the same thing. Profile is the odd one, since the profile itself has no sub-profile kind. It sits on NONE, which is documented as matching no sub-profile category. That is the honest meaning of the whole-profile button.

I could keep the aliases and just mark them obsolete, but that leaves the duplication in place. I prefer to switch the frame to INPUT, PROCESSING, ARCHIVING and NONE and remove the aliases from the enum. The numeric values do not change, so each comparison and each ConfigureSubProfile call sees the same value as before. I keep the handler name m_menuProfileConfigureExport_Click even though it now passes ARCHIVING, because it is probably wired up by the designer, and renaming it is a separate matter. The user-facing strings stay the same as well; the archiving button still reads "Configure/Select current archiving subprofile".

Once the aliases are gone, any other code that still uses them will fail to compile, so the build will list the remaining call sites. Other projects that reference the enum still need a look. The harder case is anything that stores or parses the kind by name instead of by value, such as a config file or an Enum.Parse on "ExportSubProfile". That would compile and then fail at run time. I need to search for string uses of the old names before dropping them. Where ToolStripSplitButtonTwoImages gets its SubProfile for the profile button also needs checking, so the NONE test still catches it.

A test should confirm that the three toolbar sub-profile buttons carry INPUT, PROCESSING and ARCHIVING in that order. The profile button's SubProfile should be NONE, so its drop-down opens the profiles menu. The input and processing configure paths should back up the group configuration rather than raise ProfileContentChanged, while archiving should still raise it. A check that every ESubProfileType name maps to a distinct value would stop aliases from coming back.